There is no test guarding the INTTRA EDI export's handling of its FTP settings. After an export, the address, user name and password entered should be offered again at the next export, so users don't have to retype them. The file in which the page keeps those settings must not be handed out by the web to an anonymous visitor. Both behaviours need to be pinned so a later change cannot quietly break either one.

The export page takes its FTP settings from tbAddr, tbName and tbPassword. It probably persists them to EDI/xml/INTTRA.xml so it can prefill the form next time. Both halves matter. If the password stops being written back into the field, users retype it every time. If the web starts serving that xml file, the stored password reaches anyone who asks for it. I'll add one test next to the other INTTRA export tests and reuse their helpers: WebSession.Admin, NewSeaExportForEdi and Fields. It posts a real export with hdExport set to 1 and the usual Edit and RadioGroup fields, plus the three FTP fields.

The password comes from WebSession.Unique, so a match on it can only be the value we just saved. The first assertion fetches the page again as the admin and expects value="password" in the markup. The second assertion uses a fresh, unauthenticated WebSession to request the xml file directly and requires that the password does not appear. That check passes whether the server refuses the request or returns an error page, which is what I want, because only leaking the content should fail.